Several Bears gameplay scripts carry leftover noise that makes them hard to read. There are cryptic local names like `th`, `x`, `now`, `param` and `placeHolder`, and a loop variable `x` sits over a tile collection. There are redundant casts, such as a Vector2 cast for a Vector3 default and a Component cast on an Animator. Clean these up without changing any behaviour, so the intent of each piece of code is obvious to the next reader.

In this script the `_offset` field defaults to `(Vector2) Vector2.zero`, and a doc comment explains that the cast leaves z at 0. That is a roundabout way of writing `Vector3.zero`, which gives the same all-zero vector and needs no comment. In the highlight code, `th` holds the UITweener found on `_highlightEffect`. I'll call it `effectTweener`, which also keeps it apart from the `tweener` loop variable that follows. The local holding the first placeholder's UISprite becomes `placeHolderSprite`, because it is the sprite whose height and width feed `SetSpritesSize`, not the placeholder object. In the instant-reset branch, `transform.localPosition = (Vector3)InitialPosition` drops the cast. That assumes `InitialPosition` is already a Vector3, which I should confirm, since if it is a Vector2 the implicit conversion would still compile with z = 0.

None of this changes behaviour, so I keep the pass strictly mechanical. I apply the same rename of `th` in the sibling script with identical highlight code. I make matching cleanups elsewhere: the tile loops iterate `_tiles` as `tile`, the `IsInTrigger` parameter stops shadowing `gameObject`, and the redundant Component cast on the Animator goes. In the touch code, the already-fetched `touch` is reused instead of calling `ElementAt` twice. Existing scene data for `_offset` is serialized, so changing the field initializer only affects newly added components. Those get the same zero value as before. A quick check should confirm that highlight tweens still replay and that the instant reset lands at the initial position.